The Load and Save paths of the user settings code each build their TestSysException by hand and paste the "[ユーザー設定エラー] " prefix into the message at four separate throw sites. The wording and exception type can drift between sites. Settings errors should be raised one consistent way, with callers still seeing the same prefixed messages.

Right now Load throws a TestSysException when BookTitle is null and again from its catch block after a failed read. Save does the same when the title is missing and when the write fails. Each site writes the "[ユーザー設定エラー] " prefix itself, either inside the literal or by concatenating it onto a formatted string. That is four copies of one convention, and the only thing that really differs between them is the message body. I want every site to pass only that body to the class's shared MakeError helper and throw whatever it returns. The prefix and the exception type then live in one place.

Before relying on MakeError I need to check that it produces a TestSysException with exactly this prefix. Callers or tests that match on the type or the message text would otherwise break. The message bodies stay as they are, including the "(Load)" and "(Save)" tags and the appended e.Message. The behaviour where a failed Load keeps some fields already read is untouched. A test should pin the exact message and exception type for a null title in both Load and Save.